In UITextManager, the loops that walk a text's TextDecorations use a bound variable named loopTo, which reads awkwardly and hides what it holds. Rename it so the name says it is the last decoration index. Behaviour must not change; the goal is clearer code for maintainers.

Two places in UITextManager walk txt.TextDecorations the same way. One is where the underline toggle state is reset. The other is the ribbon toggle button handler that looks for a decoration at a given location. Each stores tds.Count - 1 in a local called loopTo and loops i from 0 up to and including it. The name is unclear; it says nothing about the value being the index of the final decoration. I'll call it last in both places so the inclusive bound reads naturally.

I'm keeping the explicit index loop, the separately declared i, and the <= comparison exactly as they are, rather than switching to foreach or i < Count. That keeps the change to a pure rename, with no risk of altering what i holds after the loop or how an empty collection is handled (last is -1 and the body never runs). Neither local is used outside its block, so nothing else needs to change. Existing tests of underline and strikeout toggling should pass unchanged.